Two compass tests repeat the same four-line setup: a local player placed 40 m from the throw point, a recalled weapon, and one short frame. With that setup pasted into each test, it can drift between them, and writing more recall tests means copying it again. I want the scenario defined once, so both tests plainly start from the same state and new tests can reuse it.

Right now both `CompassPointsToTheRecalledWeaponUntilItIsBack` and `VanishedWeaponShowsItsLastKnownSpotUntilTheTimeout` do the same thing by hand. Each makes a `Player` at `Thrown - new Vector3(40f, 0f, 0f)`, assigns it to `Player.m_localPlayer`, calls `Recall(player, Thrown)`, and runs `Frames(1, 0.001f)`. The "40 m" assertion in the first test depends on that exact offset, so the shared setup needs one home.

I'll pull it into a private helper that returns the recalled `ItemDrop` and hands back the player through an `out` parameter. The first test probably still uses `player` later to check that the compass clears once the weapon is back, so it needs the player. The vanished-weapon test doesn't, so it can discard it with `out _`. I prefer this to a constructor or fields because the helper keeps each test's setup visible at the call site. It also doesn't force a player or recall on other tests in the class that may set up different positions. The order of calls inside the helper has to stay exactly as it is now so behaviour is unchanged. Both tests should pass unmodified in their assertions, and that is what confirms the refactor.